The Sql persistence layer does not build. Its query code still compares against enum types and members that the billing model no longer exposes under those names, including the add-on request status and the pricing plan type. The queries should compile against the current enums while counting and filtering exactly as before.

The add-on count query filters AddOnRequestStatus rows by subscription, add-on, a succeeded status and not deleted. It then materialises them and counts distinct AddOnInstanceId values. The status check uses AddOnOperationStatus.Succeeded. That appears to be an old enum, and the RequestStatus property is probably typed as AddOnStatusEnum now, so the query no longer compiles. The fix is to compare against AddOnStatusEnum.RequestSucceeded and leave the rest of the query untouched. The in-memory Distinct after ToList, and its comment, should stay as they are. I assume RequestSucceeded carries the same meaning and stored value as the old Succeeded. That mapping still needs a look, because if the underlying integers differ, the query will silently count the wrong rows.

Other files need the same treatment. The fixed-payment subscription query should use PlanTypeEnum.FixedPayment. The agent log filter appears to need an explicit IAgentLogData type argument on Where. A test should seed a single instance with several succeeded requests, plus deleted and non-succeeded rows, and check that the count comes out as one.